The frequency-domain panel's markers and cursors have no automated coverage, so regressions in where they land or what they report go unnoticed. The existing end-to-end test for a measurement point should also check three things. A marker added with no frequency lands on the highest peak. Delta cursors snap to the nearest spectrum bins and report the gap between them. Periodic cursors mark the harmonics of a given frequency.

The test already opens a point's frequency-domain view, adds a point comment, saves the comments and exports a wav. I am extending it before the comment step. The panel now has programmatic marker and cursor entry points: AddMarker snaps to the nearest bin and defaults to the highest peak, and SetDeltaCursors draws two lines and fills in the delta-F textbox. I drive the marker through the toolbar click handler, tsbtn_AddMarker_Click, rather than the public method, so the user's no-frequency path is exercised. The test asserts a single marker at (Frequency, HighestPeaks[0].Y). That relies on the test tone being the highest peak. It also relies on the panel exposing HighestPeaks, MarkerPoints and PeriodicCursorPoints, which I still need to confirm.

For the delta cursors I deliberately pass an off-bin value, 501, alongside 600, so nearest-bin snapping is what the test checks. The bins are 8 Hz apart here, and the displayed delta-F has to read exactly "96" under the "0.##" format. For periodic cursors at 128 Hz, the test pins the six harmonic positions from 128 to 768. Comparing PointF values needs System.Drawing imported in the test file.